When a Word document's cover page holds a floating picture rather than an inline one, the check for item 2.14 fails and gives no score. A correctly placed cover image should be found and scored whether it is inline or floating.

Inside the "Cover Pages" gallery block, the image lookup filters drawings with s.Inline.DocProperties.Name containing "图片". A floating drawing has no Inline element, so that property is null and the lambda throws. The exception propagates to the catch for 2.14, and the student loses the score even though the picture is there. A drawing without that name, or a document with no matching drawing, should still fall through to the existing null check and return.

One option is to test s.Inline and s.Anchor separately. Instead, I'd search each drawing's descendants for DW.DocProperties and match any whose Name contains "图片". That covers both Inline and Anchor without naming either wrapper. Inline-only behaviour stays the same, since an inline drawing's DocProperties is also a descendant. I still need to confirm that the DW alias is imported in this file. A test should use a cover page with an anchored picture named "图片…" and expect 2.14 to be scored.